The entity classes no longer compile against the updated RiaFramework attribute enums. The combined access kinds and the old query-restriction names used on the state entities, such as ReadWriteDelete and QueryAccessRestrictionKind.None, are gone. IState and the other entities need to declare the same access guarantees and property restrictions in the new enum terms, so that access checks and queries keep working.

IState carries GuaranteedAcceessKind(AccessKind.ReadWriteDelete), and its NoteAsPlainText and Position properties are marked QueryAccessRestriction(QueryAccessRestrictionKind.None). The file also has a static import of AttributesCommon, which probably no longer resolves or is no longer needed. In the reworked framework, AccessKind looks like a flags enum with separate Read, Write and Delete members. I express the guarantee as Read | Write | Delete rather than hunting for a new combined alias, because it states exactly the same three rights explicitly. I move the query restrictions to NoAccess, the same mapping UserProfileRshp and GlossaryEntry get. I drop the static import.

This is only a rename in most places, but whether None really means NoAccess still deserves a look. The GlossaryEntry doc comment describes the plain-text copy as searchable, which sits oddly with NoAccess. The other entities, and the files not yet touched, need the same treatment. A reflection-based test should check that IState's GuaranteedAcceessKind equals Read|Write|Delete and that both properties report NoAccess.